The accounting module no longer builds against the updated shared data-access library, because several of its signatures and names have changed. Update the affected callers so the module compiles again and keeps its current behaviour. Building the negative-outcome temp table for the currency-balance posting is one such caller.

In CreaTabellaTemporanea_EsitoNegativo, the code builds a one-to-many temp table with base.CreateTempTable1N. The positive-outcome row type is the master and the negative-outcome row type is the detail. Master and detail are joined on IdPrimaNota. Right now the single relation is wrapped in a one-element PropertyRelation array. The updated library probably takes the relation differently, either as a single PropertyRelation argument or as a params list, so the array form breaks the build. Since there is exactly one relation, I can pass it directly. The join key, its DataType.Int type, the table name "EsitoNegativo", GetSqlEsito() and the "WHERE 0 = 1" detail query all stay as they are.

This is part of a wider migration. Other callers are being adjusted at the same time for renamed enums and members and for methods that now return sequences. CreaTabellaTemporanea_EsitoPositivo, and any other CreateTempTable1N callers in the project, still need a look. A test should confirm that negative-outcome rows still attach to their master row through IdPrimaNota.